The report-display code that fills Crystal Reports parameters wraps almost every value in an explicit string cast before passing it to SetParameterValue. The values appear to be strings already, so the casts add noise, make the long parameter blocks for each form harder to scan, and probably draw redundant-cast warnings from the IDE. I want these parameter assignments cleaned up so they read plainly, in every form method and in the certificate-number branches. The reports must behave exactly as before: same parameter names, same values, same order, same templates loaded.

Each form-specific method loads an .rpt file from the report path, sets "NumberCO", and then sets a run of TextN parameters, each written as SetParameterValue("TextN", (string)textN). Form A skips Text4 and adds Text12a, Text12b and Issued. Another form adds Text10a, FormX adds Text9a plus the group-name style parameters, and the shortest one sets only Text1 and Text3 through Text8. After the parameters, each method assigns the report to crystalReportViewer1.ReportSource and calls Refresh. The certificate lookup path branches on certificateOrigin.FormCOName and sets "Số CO" from certificateOrigin.NumberCO, again with a cast.

The casts do nothing useful. NumberCO is already passed without a cast in the same methods, and so are textGroupName and its neighbours, which suggests the TextN values and certificateOrigin.NumberCO are probably declared as string too. I still need to confirm their declared types. A cast to string is only meaningful when the source is typed as object or dynamic. If any of these is object holding something other than a string, the cast currently throws, while passing it straight through would hand the object to Crystal unchanged. If they are all strings, removing the cast changes nothing at compile time or at runtime. SetParameterValue takes an object, and a string is already a reference type, so nothing is boxed either way.

I am simply dropping the casts rather than converting values with ToString or Convert.ToString. Those alternatives would change behaviour for null: ToString throws, and Convert.ToString on a null string returns null, but on a null object it returns an empty string. The cast on a null string yields null, which is what passing the variable directly also yields. So plain removal is the only option that keeps null handling identical. I am also not folding the repeated calls into a loop over a name/value table. The comments stress that each name must match a field in the specific .rpt file, and some forms deliberately omit names such as Text4 or Text2. Explicit per-form lines keep that correspondence visible.

The edge cases to keep intact are the ordering and the omissions. The ReportSource assignment stays after every parameter, as the comment in the Form A method requires. Form A still sets no Text4, and the shortest form still sets no Text2. The "Số CO" branches keep their current structure. The "B" branch and the fallback branch both load FormB.rpt, and I leave that as it is. Parameter name strings are not touched, including the Vietnamese one, so the file encoding must survive the edit unchanged.

Nothing outside this file should need to change, since no signatures move. If any TextN field does turn out to be object rather than string, I would stop and look at where it is assigned before removing that cast.

A test or manual check should open each form (A, the Text10a form, FormX, the short form, and the certificate path for "B" and the fallback) with known values and confirm the rendered report shows the same text as before. At least one field should be left empty or null to confirm the viewer's handling of missing values is unchanged. Builds should show no new warnings and fewer redundant-cast diagnostics.